The WCF preference service message contracts expose the internal CRM data types (Preference, PreferenceDescription, TabOrder) straight from the CRM data layer. The public service contract should instead use the Services88 carrier types, so the web service surface is decoupled from internal data classes.

Right now GetPreferenceByNameResponse declares its Response field and its constructor parameter as ZenreTix.CRM.Data.Preference. That ties the serialized message body to the CRM data class. I want the Services88 carrier, ZenreTix.Services88.Preference, used instead, with the same MessageBodyMember namespace and Order so the element name and position on the wire stay the same. The sibling contracts need the same treatment: GetPreference, GetPreferenceByNameAndId, CreateDefaultPreference and CreateDefaultPreferenceDescription, SavePreferenceEntity (both request and response), GetTabOrder, GetAll and GetAllFromSection. Arrays of PreferenceDescription move too.

Once no fully qualified CRM type is left here, the using directives for ZenreTix.Settings, ZenreTix.CRM.Data, ZenreTix.Text and ZenreTix.Globalization are probably unused and can go. Callers that build these responses still need a look. They have to map CRM entities into carriers, or they will no longer compile. A test should serialize the response and confirm the XML element name and namespace are unchanged. It should also check that a null Response round-trips.